The gamepad-driven virtual cursor reports its absolute screen position as the mouse delta, so anything reading pointer movement sees huge jumps. Also, when the cursor component is disabled, its per-update motion handler keeps running. Delta should reflect real per-frame movement, and disabling should stop updates.

In AfterUpdateMotion I compute the new cursor position pos and write it into virtualMouse.position, then write that same pos into virtualMouse.delta. A comment there even says so. Any consumer of the delta, such as camera look or drag handling, treats the whole screen coordinate as one frame's movement. The fix is to read virtualMouse.position before I overwrite it and take pos minus that value as the delta. The read has to come before the InputState.Change on position, otherwise the delta is always zero. On the first frame the delta runs from wherever the virtual mouse last sat, which is acceptable.

Separately, AfterUpdateMotion is hooked to InputSystem.onAfterUpdate, and the component has no OnDisable. I'm adding one that unsubscribes, so a disabled cursor stops moving and injecting state. Where the handler is subscribed still needs a look. If it happens only once, in Start or Awake, re-enabling the component would leave it unsubscribed, and the subscription may need to move to OnEnable. The same enable/disable pairing problem exists for a button listener elsewhere, so I'm fixing that too. A test should move the stick and assert that delta equals the change in position, not the position itself. It should also check that toggling the component doesn't stack or leak handlers.